Two problems in the emulator definitions collection. The built-in definitions date comes out as January 19 of year 17 instead of 2017. The lookup for whether an emulator type is present can fail with a null reference when a position holds no item. The date should be correct, and the lookup should skip empty positions.

The field mstrValrelixDefsDate is built from New Date(17, 1, 19). That is year 17, not 2017, so any comparison against this date, or any display of it, is wrong. Making the year 2017 fixes it. The UTC conversion and the culture-dependent ToString stay as they are, as the summary describes. A test should pin the year as 2017.

In the type lookup, the loop runs i from 1 to MyBase.Count. It assigns EmulatorDef only when ItemExists(i), but it then reads EmulatorDef.EmulatorType unconditionally. If the first position has no item, EmulatorDef is probably still Nothing and the read throws. At a later gap, it silently re-tests the previous item. I would rather reset EmulatorDef on every pass than add an Else branch, so a stale value can never carry over. I also guard the compare with IsNot Nothing AndAlso. A test should search a collection with a missing position and confirm there is no exception and the match result is correct.